The test classes each carry their own copy of the same small helpers. One is a "get past the title intro" wait. BookTests uses "wait 12", while MenuTests and ServiceTests use "wait 9.5". Each class also has its own way of reading an object's text, and two classes tap a Setting row's on/off button by hand. The copies have already drifted apart. Please give all tests one shared way to skip the intro, read an object's text and tap a Setting row, so a timing or lookup change is made in one place.

Today BookTests defines MENU_IN as "wait 12". Its comment says the menu is in after 12 s on a first run. It also has a TextOf helper, which finds the active object by name, searches for a child called "SysFontText" with Utility.SearchChild, and reads that component's Text. MenuTests has its own PastIntro of "wait 9.5" and a Text helper that uses GetComponentInChildren<SysFontText>. It also has a static TapRow that taps the Btn_OnOff under a Setting row and waits 0.2. ServiceTests repeats PastIntro and writes the Banner and Restore taps out inline. The three classes do the same things in three ways with two different waits.

The natural home for all of this is World, since every test already builds one. I'll add a public const PastIntro there and a static Text(name). TapRow becomes an instance method, because it needs Host to tap and Run to wait. Making TapRow take the World implicitly reads better at call sites, for example w.TapRow("Camera"). Text stays static like the old helpers, because it only reads the scene. I considered keeping per-class constants that point at a shared value, but that just keeps the duplication in place.

The wait is the real decision. MenuTests and ServiceTests already tap Btn_01, Btn_05 and Btn_06 right after 9.5 seconds, so the title menu is probably interactive by then. Btn_02 and Btn_03 sit on the same menu, so the shorter wait should be enough for BookTests too. The old BookTests comment claims 12, though. I need to run the book and album tests with 9.5 to confirm the taps land, rather than trust that the buttons slide in together. Keeping 12 everywhere would be safe but would slow every test for no known reason.

Text lookup has a small semantic shift. TextOf found a child named exactly "SysFontText". The shared Text takes the first SysFontText in the object or its children. For "Text" on the delete dialog and "DetailText" on the detail page there is probably a single such component, but if an object ever had two, the result could differ. The expected strings in the asserts should catch that: the English and Japanese Orca detail text, the Whitesided name, and the delete prompt.

Everything else has to follow. Every MENU_IN in BookTests becomes World.PastIntro and every TextOf becomes World.Text, and the same swap happens for PastIntro and Text in MenuTests and ServiceTests. The static TapRow in MenuTests becomes w.TapRow. The inline Banner and Restore taps in ServiceTests collapse to two TapRow calls, which keep the same 0.2 wait. RowText and Shown stay local to MenuTests because nothing else uses them. While I am in MenuTests, the first-run test can also assert that a fresh save leaves map 0 unlocked and the re-tutorial flag set, since the job's comment now covers writing defaults.

No new test is needed for the helpers themselves. The existing suites exercise them on every path: album delete and export, the whale book in both languages, and the settings, offer wall and reward flows. What matters is that each of these still passes with the 9.5 second wait and the child-component lookup. A failure there would point straight at a timing or lookup assumption.